Subscribing to CoachingContextEvent through the bridge's ABI layer builds its event source from the handler delegate's Vftbl rather than from where the add and remove methods sit on the owning interface. Event subscription and unsubscription should reliably reach the correct native methods.

Get_CoachingContextEvent lazily creates one EventSource per object in a ConditionalWeakTable and returns its EventActions. The source is given _obj and a fresh instance of ABI CoachingContextEventHandler.Vftbl. That describes the delegate's own table, not the native interface that exposes add_ and remove_ for this event. The other event getters across the bridge each use one of three forms: a delegate Vftbl instance, an IID plus AddRemoveTableOffsets and a Marshal.SizeOf size, or a hand-built remove callback plus token. So the same job is done several ways, and each depends on delegate-side type information.

I'm moving all of them to the EventSource constructor that takes _obj and an integer slot index on the owning interface. For this event that index is 6, probably the first slot after the six IUnknown and IInspectable methods, with remove probably in the next slot. This changes only what the factory passes in. The lazy-table pattern stays, along with GetValue keeping one source per key. The other getters get their own indices (8, 34, 48 and so on), which I have to check against each interface's method order. It still needs a look whether the delegate Vftbl types are still used anywhere else. A test should add and remove a handler on a live object and confirm the native add and remove are reached, that the handler fires, and that it stops firing once removed.